When a multicast interface address is given as only a port, such as "(1414)", the empty host part is passed on for resolution instead of falling back to the machine's host name. A port-only address should use the local host name. The comment in DeregisterTopic should also describe the receiver's behaviour accurately.

The code takes the first element of the split address and trims it, then tests it against null. Split always returns at least one element and Trim never gives null, so that test always passes. The host-name fallback branch can never run, and a port-only address sends an empty string to InternetProtocol.GetIPAddress. Checking the element count would not help, because an empty host still yields one element. Testing for null or empty is enough, since Trim has already reduced a whitespace-only host to empty. Tests should check that "(1414)" and " (1414)" both take the host-name path, and that an explicit host still resolves through GetIPAddress.

The comment in DeregisterTopic says deregistering one subscription cuts off other subscriptions to the same topic. I believe RegisterTopic hands the topic to the receiver once per subscription, and that the receiver counts these. I still need to confirm that in streamReceiver before I rewrite the comment. A test should deregister one of two subscriptions on a shared enabled topic and check that the other still receives messages.